In the product page, the method that fetches a product by id and builds its view is named `Products`, the same as the product model type. That makes calls hard to read and easy to confuse with the type. It should get a name that says what it does.

The constructor calls `Products(id)` without awaiting it. That method is an `async void` that fetches the product by id and builds the whole view. The project also has a model class called `Products`, which is deserialized elsewhere as `List<Products>`. So inside this page, `Products(id)` reads like building that type rather than loading data. I am renaming the method to `GetProduct`, a verb phrase that matches what it does. Its signature and body stay the same. Giving the model type a different name would touch far more code, including JSON deserialization sites, so renaming the method is the smaller step. In the same pass I am also giving vague locals in the shopping cart code clearer names: `count`, `navPage`, `products` and `prod`.

The constructor comment names the method, so it needs the new name too. Any other callers of `Products(int)` still need a look so the build keeps compiling. Nothing about runtime behaviour changes. The check that matters is that the project builds and the product page still loads as it did before.